Reading the instrument's date and time leaves the rest of each reply, including its line terminator, unread after the three integers. That leftover text can corrupt the next read. Each query should fully consume its own reply, so later queries start clean.

Right now the date/time read sends SYST:DATE? and scans "%d,%d,%d", then sends SYST:TIME? and scans the same pattern. The scan stops after the third integer. Whatever follows, at least the terminator, stays in the formatted I/O buffer. The second Scanf, or a later read such as the error poll, can then start from that stale remainder rather than from the reply it expects. The DateTime construction and PollInstrumentErrors that follow depend on clean reads.

I'll append a discard-to-terminator conversion, %*t, to both Scanf formats. That drops everything up to and including the terminator without assigning it. It is simpler than adding a separate flush or read call after each query, and it keeps each query/response pair self-contained. I'll update the comment to say why. A test should probably query the date and time and then confirm that a following query or error check returns the correct value.